On the Incoterm screen, after I select an existing incoterm in the grid and press the clear button, typing a new description and pressing Alterar still updates the incoterm I selected before clearing. Clearing should drop the earlier selection, so Alterar must not touch that record. Otherwise users silently overwrite data they thought they had let go of.

The form probably keeps the selected incoterm's id in a field, or reads it from the current grid row, when a row in dgvDatos is clicked. The tsbClearUpload handler probably empties the text boxes but leaves that id in place. tsbAlterar then sees an id and runs an UPDATE with whatever is in txtDescricao, which renames the record picked earlier. The fix is to reset the stored selection in the clear handler, and probably also to make Alterar refuse to run, or warn, when no record is selected, instead of updating a stale one. I'll confirm how the form tracks the id before changing it, and check whether Eliminar relies on the same state and needs the same guard.

The test pins the user-visible behaviour through the UI. It adds a record with a unique sigla, clicks its row, clears, types a different unique value, confirms Alterar, and asserts that exactly one incoterm with the original sigla still exists. If the update had gone through, that count would be zero.